The code that exchanges device codes and refresh tokens with Neurons has two problems. It only treats a response as failed if the error is one of a fixed set of codes. Any other error code is handled as a successful token and gets stored. If the token endpoint returns nothing usable, getting the JWT throws a null reference instead of reporting a failure. Any error from the token endpoint should count as a failure and be logged, and a missing response should give a clear error message. The HTTP clients created for these calls should also be released after each call so connections do not pile up.

Right now, getting a token calls GetJWTfromNeurons and then compares tokenResponse.Error against six literal strings: authorization_pending, slow_down, invalid_client, invalid_grant, expired_token and invalid_scope. On a match it logs APP-RCH-04722 and returns the error string. Otherwise, if the response is non-null, it calls UpdateTokenData. The refresh path does the same comparison with null-conditional access on refreshResponse, and on a match it logs APP-RCH-04723.

There are two faults in that branch. First, the comparison reads tokenResponse.Error without a null check. A null response throws before the later `tokenResponse != null` branch is ever reached. JsonConvert.DeserializeObject gives null for empty content, and the catch blocks in the helpers probably return null too, so this can happen. Second, the allow-list is open-ended. The OAuth device flow and the server can return other codes, such as access_denied. Any code outside the list falls through and a response with no access token gets passed to UpdateTokenData.

I could add more codes to the list, but that only moves the gap. The model already exposes Error, so the simpler rule is that any non-empty Error, or a null response, counts as failure. In the token path I check for null explicitly. The log message uses tokenResponse?.Error, and the method returns the error or, when there is nothing to report, the fixed text "Error while getting the token." In the refresh path, `!string.IsNullOrEmpty(refreshResponse?.Error)` covers null as well. The existing refreshResponse.Error in the log call is fine inside that branch, because a non-empty error means the response is not null. I am not touching whatever the refresh path does after that check.

The second part is resource handling. RefreshToken, GetJWTfromNeurons and the device registration helper each create a new RestClient per call and never dispose it. The RestClient in use owns an HttpClient and handler, so these pile up over repeated polling and refreshes. I will wrap each client in a using block and move the request building, the call and the deserialization inside it, so the return happens before disposal. A shared or cached client is an alternative, but the base URL comes from each client registration, and the device endpoint is built from it. Per-call scoping is the smallest correct change. I still need to check that the RestClient version referenced is IDisposable, or the using blocks will not compile.

Edge cases: a response with an empty Error and no token is still treated as success, the same as today, so I leave that alone. Whitespace-only errors would count as failures under IsNullOrEmpty, which seems acceptable. The LogDebug calls on unsuccessful responses, the default scope and grant-type values, and the device authorization URL built by replacing "/connect/token" all stay exactly as they are, just moved inside the using scope.

Tests should cover these cases:
- A null token response returns the fallback message, logs, and does not call UpdateTokenData.
- An error code outside the old list, such as access_denied, is returned as the error and not stored.
- A response with no error still updates the token data.
- A refresh response with an unfamiliar error code takes the logging branch.
- Empty or non-JSON content from the endpoint does not throw out of the token-getting path.